Every REST service endpoint reads the request's Content-Length header with a clumsy parse-with-fallback expression, copied across many methods and files. We want one simpler, uniform way to read that length. A missing header must still count as zero, and endpoint behaviour must not change.

Today each endpoint takes the HttpRequestMessageProperty from the incoming message properties. It then reads Headers["Content-Length"], falls back to "0" when the header is missing, and passes the result to int.Parse. The same expression is repeated in this file, in both PostAlerts and the earlier method, and in several other service files. It works, but it is noisy, and the null fallback is easy to drop when the code is copied again.

Convert.ToInt32 on a string already returns 0 for null. It parses through int.Parse otherwise, so the explicit fallback adds nothing. Swapping to it keeps the null-to-zero result. Malformed or empty values still throw a FormatException, as they did before. I'll change every occurrence across the service files together so they stay consistent. A test should check that a missing header gives 0 and that a normal numeric value parses to the same number as before.